The tests simulate a phone's second finger by using reflection to call a private `AddEvent` on MonoGame's `TouchPanel`, looked up by name and parameter list. That is brittle: a framework update that renames or reshapes the method breaks the tests at run time, with no compile error. Tests should be able to inject touches for any finger id through the same test touch helper they already use for the mouse's finger, without reaching into framework internals.

Today the test file holds a private `Touch(int id, TouchLocationState state, Vector2 position)` helper. It uses reflection to find `TouchPanel.AddEvent`, a static non-public method taking an int, a `TouchLocationState`, a `Vector2` and a bool, and invokes it with `false` as the last argument. The joystick test uses it to hold a second finger (id 1) at (700, 300) while the stick finger presses and releases at `right`. It then asserts that the hero stops within `stopped + 4` to `stopped + 30`. Meanwhile `MouseTouchPanel.AddTouch(state, position)` already feeds the single mouse finger. The two paths are split, and one of them depends on a private framework signature that could change at any time.

I'll add an overload `MouseTouchPanel.AddTouch(int id, TouchLocationState state, Vector2 position)` and delete the local reflection helper. The test then calls the overload for each press, per-frame move and release of finger 1. This puts all touch injection in one place. The new overload has to keep finger 1 separate from the mouse's finger id, so the two don't collide. It should also keep delivering touches in frame order, since the test sends a Moved event every frame to keep finger 1 down. Other test files probably use the same reflection trick and need a look. The existing assertion already pins down the behaviour: releasing the stick stops the hero even while another finger stays down.